The state dump that the input script prints on "show" covers menus and text but not gameplay. Now that levels can be loaded, a scripted run needs to see where each player is, whether each is alive, and what music is playing. Outlined GUIText labels should also be reported once, not once per outline copy, so the output stays readable and stable enough to compare between runs.

Right now the show routine prints the time, then every visible TextMesh, every GUIText, and each MenuSelect's current item. A label with a GuiTextOutline probably has child GUIText copies that form the outline, and each of those copies prints the same text. I only want to print a GUIText when it has no parent, when its parent has no GuiTextOutline, or when it carries the outline component itself. That keeps the real label and skips the outline copies under it. Matching on names or on duplicate text would be more fragile.

For play, I am adding a line for each Player with playerName, its x and y position formatted to two decimals, and " dead" when isAlive is false. I am also adding a line for each entry in PlaylistController.Instances with the current clip's name, or "nothing" if there is no clip. The new story-level playlists make that line useful. I still need to confirm that Instances and CurrentPlaylistClip exist in the shape I expect. A test should load a level, call show, and check that each outlined label appears once, the player line, and the level theme name.